The server test fixture starts the stub NHServer on the port named in the client endpoint configuration. When some other process is already listening on that port, the tests end up talking to the wrong server, or the stub cannot start. The tests should still run against our own stub in that case, on a port that is actually free, with the client endpoints pointed at it.

Right now the fixture reads the `system.serviceModel/client` section and takes the port of the first `ChannelEndpointElement`. It then launches NHServer.exe on that port, under Mono when `Mono.Runtime` is present. `Answers(port)` already tells me whether something accepts a TCP connection on 127.0.0.1 at that port. If something does before we start, it is not ours, and a readiness check that polls `Answers` would probably return at once against the foreign listener. So I'll check `Answers` first. If the port is taken, I'll get a free port by binding a `TcpListener` on loopback port 0, reading the assigned port and stopping the listener. Then I'll rewrite every endpoint's `Address` in memory with a `UriBuilder`, keeping the rest of the URI.

Editing the configuration file on disk would be worse: it touches shared state, and the clients read the in-memory section anyway. The comment should say this relies on the in-memory configuration being writable, which Mono allows; whether .NET Framework accepts the assignment still needs a look. There is a small race between stopping the listener and the server binding, which I accept. All endpoints must move, not only the first, so every client reaches the stub. A test should check that, with the configured port occupied, the client calls still succeed against the stub.